ExistsRelationship and DeleteCommoditiesPhotoes give wrong answers because they look at how many rows the result table has, not at the number the count query returns. A count query always comes back as a single row. So ExistsRelationship reports an existing relationship even when there is none, and the photo-deletion follow-up batch is decided on a meaningless value. Both should act on the real count, and ExistsRelationship should give 1 or 0.

In ExistsRelationship the code builds a count query, runs it through SqlHelper.ExecuteDataSet and returns Tables[0].Rows.Count. An aggregate count always yields one row, so the method returns 1 whether or not the product already has the relationship, and the doc comment even admits it returns the row count. DeleteCommoditiesPhotoes has the same mistake: _result1 takes the row count of the select, and that value decides whether the follow-up batch runs. To fix both, I read the scalar at Rows[0][0] and pass it through Convert.ToInt32. For ExistsRelationship I turn it into 1 when it is greater than 0 and 0 otherwise, so callers that treat the result as a flag still get 0 or 1. The doc comments need updating to describe the new meaning.

I use ExecuteDataSet rather than a scalar helper so each method keeps its current calling pattern. That holds only if both queries really are count queries. The ExistsRelationship comment suggests it is, and I should check the DeleteCommoditiesPhotoes select text before relying on Rows[0][0]. If the query is not a count, indexing Rows[0] would throw on an empty result. I should also check how the method compares _result1 and how callers compare the exists result, probably against 0. Tests should show that ExistsRelationship returns 0 when no matching row exists and 1 when one or more exist. They should also show that the follow-up batch in DeleteCommoditiesPhotoes runs, or does not run, based on the actual commodity count.